In the CatalogViewer code, a variable holding the image's BitmapImage is named `path`, which misleads readers into thinking it is a file path. The "📦 解除" label is also passed through a pointless `string.Format`. Both should be cleaned up so the code reads honestly, with no change in behaviour.

When checking whether the image needs reloading, the code casts `this.Image.Source` to `BitmapImage`, stores it in a local called `path`, and compares its `UriSource` with `uri`. The name `path` is wrong for a bitmap and sits right beside a real URI, so it invites confusion. I'll rename it `bitmap` and drop the redundant parentheses around the `as` cast. The null check and the `Equals` comparison stay as they are, so `need` is set to false in exactly the same case.

`this.Series.Text = string.Format("📦 解除")` has no format arguments, so assigning the literal directly gives the same string. The other naming cleanups in the project, such as `requesterList`, `countLock` and `keywords`, are the same kind of work done elsewhere. Nothing else depends on these locals. A test should confirm that the image is not reloaded for an unchanged URI and that the Series text is unchanged.